Several local variables in the water ticket flows have misleading names, which makes the code hard to follow. In the delivery-ticket reminder, the tank looked up from the ticket's source tank id is called `closerTank`. When going to the arrived-at-shop flow, the newest non-void ticket is called `charge`. There are also throwaway temporaries that only exist to be returned on the next line. The names should say what the values are, and the needless steps should go. Nothing the user sees should change: the same popups, the same messages, and the same tickets passed along.

In `AskAboutDeliveryTicketWater`, the code fetches a tank with `GetTankByKey(latestWaterTicket.SourceTankId)` and stores it in `closerTank`. It then uses that tank's `WellId` to look up the well and prints the tank in the popup line labelled by `T_Tank_DeliveryTicketPopUp`. Nothing about it is "closer"; it is the ticket's source tank, so I'm renaming it `sourceTank` everywhere it appears in that method. The null checks stay as they are. The `if` guard before the well lookup and the `?.ToString() ?? T_Unknown_Common` fallback in the message keep their meaning.

In `GoToArrivedAtShopFlow`, the variable `charge` holds the newest non-void ticket across all tickets, ordered by `TicketSaveTimeUtcTicks`. The existing comment already says so. Calling it `charge` suggests a freight charge, which the same codebase has as a separate concept. `latestTicket` fits, and it matches the `latestWaterTicket` naming used elsewhere in the class. The expression also casts the result of `Container.Get<IFinder>()` to `IFinder` before the `as FinderWater`. That cast does nothing because the method already returns `IFinder`, so I'll drop it and keep the `as FinderWater` conversion. The delivery ticket selection is unchanged: the most recent by `SaveTimeUtc` if there are any, otherwise null. Then `ArrivedAtShopFlow` receives the same two values. If the cast to `FinderWater` fails, or no non-void ticket exists, the current code would dereference null. Renaming doesn't change that either way, and it deserves its own look rather than being mixed into a rename.

At the top of the class, `homePageWater` is assigned from `CreatHomePage()` and returned right away. Returning the call directly is clearer. The method name `CreatHomePage` is misspelled, but it is a member and may be referenced from other places. Renaming it here would widen the change, so I'm leaving it. The same kind of cleanup is going into the network and shared sync code in parallel: `dto`, `tempResponse`, `indiviudalSyncResponse` and `additonalFreigthAttchedChargesState` are renamed or removed there. In this file everything I touch is a local variable, so no other code can depend on those names.

Since behaviour must not move, tests should pin down outputs rather than structure. The reminder popup message should still contain the ticket number, well and tank text, or the unknown string when the tank or well lookup returns null. The arrived-at-shop path should still pick the newest non-void ticket and, when several delivery tickets exist, the one with the latest `SaveTimeUtc`, and pass null when there are none. A clean build is the main check that no stray reference to an old name is left.